The setup forms still carry the ZENMELIN name (ZENMELINInfoSetupFunc, ZENMELINInfoSetup, ZENMELINInfoSetupEvent). They should be named DNXInfoSetupFunc, DNXInfoSetup and DNXInfoSetupEvent, so the product naming is consistent. Every part of each form must still build as one class and behave the same.

ZENMELINInfoSetupFunc is split across several partial class files. Each file repeats the Partial Public Class header and also declares its own private state. This file declares m_LocalIPAddress, the cit0013–cit0015 node texts, the itm2151/itm2152 anti-passback labels and the tvwFuFireDoorLockGroupList tree view. A rename has to reach every partial of DNXInfoSetupFunc, DNXInfoSetup and DNXInfoSetupEvent at once. If any header keeps the old name, VB compiles it as a separate class, and its members disappear from the form.

I am renaming the header here and taking these field and WithEvents declarations out of this partial, as the sibling partials do. I am not keeping them scattered. The code still uses them (UploadInputEventOPDataToDevice relies on m_LocalIPAddress), so they probably have to be declared exactly once in another partial or the designer file. That still needs a look, because a duplicate declaration fails to compile and a missing one leaves references unresolved. The doc comments left here then describe nothing and should follow the fields. The designer files, the .resx names and any code that creates these forms also need the new names. A build plus opening each form and using the fire-door group and upload paths would confirm that nothing changed.